The printed configuration report is hard to read: in the preview, a sensor whose description runs over several lines spills into the entries below it, so text overlaps and the report looks broken. The preview should show the report with every item clearly below the one before it. A sensor's several lines should stay together as one entry, followed by the "Workflow" heading. Separately, choosing Import on a file that is not an exported test configuration should be refused. The user should get a message saying the file "is not an exported test configuration.", and nothing should be added to the list.

The current print test opens a new configuration with no sensors and waits for a PrintPreviewDialog. It then pulls the PrintUtility out of the document's PrintPage handler, calls Render into an 800×1000 bitmap and checks the returned strings. That only proves the right text is produced. It says nothing about where each piece lands, and a configuration without sensors never has a multi-line entry. So overlapping entries in the preview can go unnoticed by the test.

I want the preview to lay the report out as real controls: a form titled "Print Preview" holding a container whose children are one Label per report item. Then the test can read each item's text and bounds directly instead of reaching into a delegate target. The production side of this lives in other files and still needs a look to confirm the nesting the test relies on, f.Controls[0].Controls[0]. The test answers any Form whose Text is "Print Preview", reads the labels, and closes the form.

To exercise the multi-line case, the test builds its configuration through the editor helpers. It uses EditorTests.OpenEditor, then AddSensor for an "EMG Sensor" named "Biceps", then presses buttonBack so the list is showing again, and only then selects "New Test Configuration 1". It should pin several things. The heading is still "Test Configuration Report". The name and subject lines are still present. The sensor entry, found by its "Biceps: Type: " prefix, is a single label whose text splits on '\n' into exactly 3 lines. The label right after it is "Workflow". Most important, every label's Top is at or below the previous label's Bottom. The assertion message is the label's text, so a failure names the item that overlaps.

The import case is separate. A temporary .txt file holding "not a configuration" is fed to the file dialog, and the message box is answered OK while its text is captured. The test asserts that the message ends with "is not an exported test configuration." and that Listed is still empty afterwards. What the import does today with such a file, whether it throws or lands a half-read entry, probably depends on the reader and is worth checking. Either way the test fixes the behaviour I want: a clear refusal and an untouched list.